In the ZigBee measurement setup, the local that holds the "ApplicationVersion" setting is named `filterFile`. That name suggests a file of filters, not a version string. Anyone reading how the "SRCOMMS." suffix is built gets misled. The name should say what the value actually is.

At startup the code reads `setting["ApplicationVersion"]` from an `AssemblySettings` instance and stores it in a local called `filterFile`. Further down it builds `appVer` as "SRCOMMS." plus that value. The comment just above the read already explains that this setting becomes the suffix each measurement receives in ConstructRelationWithMac. So the name is the only misleading part. It reads like a path to a filter file. In between sit the platform-licensing checks, and someone scanning the method could wrongly assume it carries a file used there.

I'll rename the local to `applicationVersion`, matching the setting key, and update its one later use. I'm not inlining the lookup into the `appVer` line. Keeping the read near the top, next to its explanatory comment, keeps the order of settings access unchanged. Behaviour is identical, because the same string is still concatenated. No test is needed beyond the build confirming no other references to `filterFile` remain in the method.